Some local names in the pathfinding code are hard to read. In the search loop, a local list is named like a type (ReversedNeighbor), and the neighbor-reversing helper names its list Neighbors. IsClosed takes a parameter called isClosed, which reads as a boolean, not as the grid state it checks. InitializeState stores the search tag of a cell in sTidentifier, which says nothing about what it holds. The same IsClosed parameter problem shows up in another search class. I want clearer, conventionally cased names everywhere, with no change in behavior, so the algorithms are easier to follow and review.

The main loop dequeues a point u from q and increments map.expanded. It then asks ReversedNeighbors(u) for the walkable adjacent squares in reverse order and stores them in a local called ReversedNeighbor. For each entry it calls InitializeState, computes tentativeD from d and CostFunction, and either updates the priority or enqueues the neighbor with tentativeD plus its heuristic. The logic is fine. The trouble is that the local is PascalCase, singular even though it holds a list, and nearly identical to the method that fills it. A reader has to look twice to tell whether ReversedNeighbor[i] is a call or an index.

Other names are misleading in their own ways. ReversedNeighbors declares a local List named Neighbors, again PascalCase like a type or property. IsClosed(Point isClosed) gives its argument the same name as the predicate, so d[isClosed.Y][isClosed.X] reads like indexing by a flag. In InitializeState, sTidentifier holds search[st.Y][st.X], the number of the search in which that cell was last touched. It is compared to counter, used as an index into pathCost and deltah, and treated as never visited when it is 0. None of this comes through in the name.

I'll rename only, and keep the rest as it is. The list in the loop becomes reversedNeighbors, plural and camelCase, still distinct from the ReversedNeighbors method by case. The helper's local becomes neighbors. IsClosed's parameter becomes state, which matches how the algorithm talks about grid cells. sTidentifier becomes searchNumber, because it is the number of the search. I could also pull reversedNeighbors[i] into a local to shorten the expressions. That would be a small structural change to a loop that mutates d and heuristics, though, and I want this pass to be obviously behavior-preserving, so the indexing stays as written.

The other class with an IsClosed(Point isClosed) over costGrid and openList gets the same rename to state, so both search implementations read alike. I'll also check whether any other file has a local or parameter named like these. These are all private or local names, so no callers should change. The public API, including AbstractDist, keeps its signatures, and so does the private ReversedNeighbors.

Edge cases are about mechanical correctness. Every occurrence has to be renamed, including the ones inside nested index expressions such as heuristics[reversedNeighbors[i].Y][reversedNeighbors[i].X]. A missed one would fail to compile, but only if no field or other member has the new name. I need to confirm that nothing in scope is already called searchNumber, state, neighbors or reversedNeighbors, so a leftover reference can't silently bind to it. The branch conditions in InitializeState must keep their exact comparisons: searchNumber != counter && searchNumber != 0, then searchNumber == 0.

Nothing new needs testing, but existing tests should pass unchanged. A useful regression check is to run a search on a fixed map, before and after, and compare the path found, d, the adjusted heuristics, and the map.expanded and map.generated counters. Those counters depend on the neighbor order and the enqueue-versus-update branches, so identical values show the renaming changed nothing.